In GetUnused on BaseLayerHolderComponent, the local names list1 and list2 say nothing about what they hold, so readers have to trace each query. They should say plainly that one holds all holders and the other holds the holders some binding points to. Behaviour must not change.

GetUnused collects every BaseLayerHolderComponent from the AggregationStructureManager into list1. It then maps each BaseMapBinding from the DataBindingManager through GetBaseLayerHolder, drops nulls and casts, and stores the result in list2. It returns list1.Except(list2) as an array, held in list3. The comments already explain the null filter and that Except also removes duplicates. Even so, the generic names make the set difference harder to read than it needs to be. I'm renaming list1 to allHolders and list2 to boundHolders, so the Except line reads as "all holders minus bound holders".

I'm keeping list3 as it is, because it is returned at once and its meaning is clear from that line. This is a rename only. The queries, the filter, the Except and the ToArray stay the same, so there are no new edge cases and callers are unaffected. If there is a test, it should still show that holders A, B, C with bindings to A and A give B and C.